The zombie-spawning code doesn't compile against the current SpawnPointNode.SpawnType enum. It still refers to SUPER and ZOMBIE, which the enum no longer defines under those names. It should build again and keep the current behaviour: spawn points for big zombies are filled before ordinary zombie points.

Right now the spawn routine picks a point by first asking tileNode.GetAvailableSpawnPoint for a SUPER point. If none is found, it falls back to a ZOMBIE point, and it returns early when both are null. The enum in the engine's XML layer now lists Zombie, ZombieLauncher, ZombieLauncherInvisible and BigZombie, with Goal and Teleporter appended after them. So SUPER and ZOMBIE no longer exist, and this file fails to build. The fix is to map SUPER to BigZombie and ZOMBIE to Zombie. That keeps the "superpoints get higher priority" ordering and the null fallback exactly as they are. I don't want to restructure the selection while the only problem is stale names.

This is part of a wider sweep. Ammo, weapon and cannon cases elsewhere move to the new names, and some ref arguments become out. Other files still need a look for leftover old enum names. A test should check that a tile with both point types yields the BigZombie point, and that a tile with neither spawns nothing.